The contact form has three gaps. When I type into a field and click Save straight away, that last edit is sometimes not saved. When I click the navigator's add button, the form does not reliably move to the new empty contact, so I cannot simply type into it. There is also no quick way to copy a contact's e-mail address. I want all three to work so that entering and editing contacts needs no workarounds.

Right now the save handler calls Tabelle1BindingSource.EndEdit and then Tabelle1TableAdapter.Update on Tabelle1. That only commits what the binding source already holds. A value still sitting in a focused TextBox has probably not been pushed through its binding yet, because that happens on validation. So I call Me.ValidateChildren first, which makes the controls write their values into the current row, and then EndEdit. I also update the comment so it names both calls. The existing Catch that shows Err.Number and Err.Description stays as it is, so a failed save still reports number and description.

For new contacts, I handle Tabelle1BindingSource.ListChanged. When the change type is ItemAdded, I set Position to e.NewIndex. That way the bound text boxes show the blank row and the typed fields go into it. Doing it from the event covers any add path, not just the navigator button. NewIndex is where the item landed, so I don't assume the new row is last.

The copy button, Button3, sets the clipboard to EMailTextBox.Text only when the text is not empty, because Clipboard.SetText rejects an empty string.

Tests should pin down three things. Typing into NameTextBox and saving immediately persists the change. Adding a contact shows empty fields, Enter moves through them, and after saving the new name is in the file. Deleting a contact and saving removes it.